The daily settlement decides which trades belong to a settlement using a window: after the previous settlement's date, or the day before for a first settlement, up to and including the trade date. That rule is currently written out twice, once for the closed-position trading PnL and again in the commission turnover estimate. If someone edits one copy and not the other, PnL and estimated commission could count different days. The rule should be defined once and used by both, with today's results unchanged for every position, including those without a close time.

In the settlement calculation, `from` is the previous settlement's date, or the trade date minus one day for a first settlement. A closed position counts toward trading PnL when it has a `CloseTime` whose date is after `from` and on or before `tradeDate.Date`. `EstimateTurnover` receives `from` and `tradeDate` and repeats the same two comparisons for `EntryTime` and for `CloseTime` in one condition that mixes `||` and `&&`. The comparisons match today. Keeping them matching depends on anyone who edits the window remembering both places, and the turnover line is dense enough to misread.

I plan to define the window once as a local function, `InWindow(DateTime?)`, next to `from`, and pass it to `EstimateTurnover` as a `Func<DateTime?, bool>` in place of the two dates. I could pass `from` and `tradeDate` into a shared static helper instead. Passing the predicate puts the rule in one place and leaves the turnover method with no window logic of its own. Its doc comment should then describe the window in general terms instead of restating the bounds.

The main point to check is nulls. With lifted comparisons, `time?.Date > from` is false when `time` is null, so a null `CloseTime` falls outside the window. That matches the explicit `HasValue` check it replaces and the comment that rows without a close time are ignored. `EntryTime` is used directly with `.Date` today, so it is probably a plain `DateTime`, and passing it converts it to a nullable with no change in meaning. The existing operator precedence already grouped each pair of bounds, so the rewritten condition should not change which positions count. A test should pin down the bounds: a close exactly on `from` is excluded, a close on the trade date is included, a first settlement covers only the trade date, and a position with a null close time is skipped. It should also cover turnover counting a position whose entry falls in the window but whose close does not.